The analytics event-filling code in the ValviNia.Analytics namespace is hard to read. Almost every Unity and framework call is written with its full namespace, such as UnityEngine.SystemInfo, UnityEngine.Application, UnityEngine.Screen, UnityEngine.NetworkReachability and System.DateTime, while the rest of the file relies on using directives. This makes the device-info and install-time code noisy and inconsistent with the project's usual style. Tidy the file so these types are referred to by their short names. Behaviour must not change: every field of the analytics event must be filled exactly as before.

This file fills an analytics event with device and session data. For the IdfvGadid fallback, the DeviceNetwork flag, and the cached device fields (manufacturer, language, screen resolution, operating system), it writes out the full UnityEngine namespace. GetInstallTime parses _misc.InstallTime with System.DateTime.TryParse into a System.DateTime local. Nothing is broken here. The cost is readability: the file already relies on using directives for ValviNia.Config, ValviNia.Extensions, ValviNia.Support and Mitaro.Obscuring, yet Unity and System types are spelled out in full.

My plan is to add using System and using UnityEngine at the top and shorten each qualified reference. I could instead add using aliases for just the few types involved, but that is more ceremony than this file needs. Plain namespace imports match how the other namespaces are already brought in.

The main risk is a name clash. Importing UnityEngine and System brings many short names into scope, and one of them could collide with a type in ValviNia.* or Mitaro.Obscuring. Names like Resource, Random, Object or Screen are the ones I'd worry about. Resource is used here as Resource.Get and Resource.Type, and UnityEngine has Resources (plural), not Resource, so that one is probably fine. Still, I need to compile and check that Resource, Languages, DeviceInfo and the others still resolve to the ValviNia types. If SystemInfo, Application or Screen also exist in an imported ValviNia namespace, the bare names would become ambiguous and the build would fail rather than silently pick the wrong type, so a clean build is a strong signal. The ToUnixTimeStamp extension on DateTime should still resolve through ValviNia.Extensions. String-literal comments and Localization usage are unaffected.

Nothing outside this file needs to change. Tests should pin down that behaviour is identical. The event's IdfvGadid should fall back to the device unique identifier when DeviceInfo.DeviceId is null or empty. DeviceNetwork should be false only when reachability is NotReachable. The screen resolution string should keep its "{0}x{1}" width-by-height form. GetInstallTime should still return 0 for an unparsable install time and the Unix timestamp otherwise.